The test class around the database helper `Banco` mixes two concerns. It has the installer check, which verifies that `Banco.Instalar` refuses missing parameters with the right message. It also has two long facts that exercise how the PostgreSQL data reader buffers rows and how `AvaConnection` handles transactions. Those facts test driver and connection plumbing rather than this class's own purpose, and they are heavy to keep working. I want the class trimmed back to the installer behaviour so it stays focused and cheap to maintain. The remaining check must keep passing unchanged.

Right now the class has the `Install_RefusesMissingParameters` theory plus two facts. The first, `Reader_BuffersRows_NullAsDBNull_AndAllowsNestedQueries`, runs `Banco.Sql` with a VALUES list and checks several things. It expects a NULL to come back as `DBNull.Value` and a second query to open while the outer reader is still open. It also expects the column lookup to accept "N" for "n", an unknown column to throw `IndexOutOfRangeException`, and reading past the end to throw `InvalidOperationException`. The second, `Transaction_RollbackDiscards_CommitKeeps`, loads an `AvaConnection` from config and appends ";unicode=true" to the connection string. It inserts one row, rolls it back, inserts another, commits it, and expects a count of 1. Both tests pin details of `PgSqlDataReader` and of the connection layer. They don't describe installation.

I'm deleting both facts outright rather than marking them Skip. Skipped tests tend to sit around and rot, and keeping them would leave this class tied to Devart types it otherwise has no need for. Once they're gone, nothing here uses `System` or `Devart.Data.PostgreSql`, so those usings should go too; stale usings just mislead readers. The sibling test file is getting the same kind of trim: it loses an Opentech URL test and its `System.Configuration` using. I should check that the remaining usings in this class are all still needed.

I'm not touching `Banco.Sql`, `Banco.Valor` or `Banco.Conexao` themselves. Other tests probably still call them, and that needs a look before anyone considers removing them. Nothing new needs testing here. What matters is that the installer theory still compiles and still asserts the exact `InstallException` message for each missing-parameter case, and that the class builds without the Devart reference.